The join-now workflow disposes the per-call conferencing state when the method that creates it returns, even though queued prompts and the join completion still use that same object later. That makes the code misleading about object lifetime. The state should plainly live as long as the prompts and join that depend on it.

Today CallConferencingInformation implements IDisposable, but its Dispose is empty, and its doc comment admits it holds nothing that queued prompts and JoinCompleted don't still need. JoinConference wraps the object in a using block, so Dispose runs as soon as the prompt is queued or StartJoinNow returns. Meanwhile the PromptQueueEntry and the join callback keep working with the same instance. Nothing breaks now only because Dispose does nothing. The using block still claims the object's life ends there, and anyone who later fills in Dispose would be tearing down live state.

I could keep IDisposable and move the Dispose call to the end of the join. But the class owns no resources, so I'm dropping the interface and the empty Dispose, and the caller simply creates the object with a plain local. Both branches of JoinConference, the ordinary join-now path and the recall path, keep behaving as before. I should search the project for any other Dispose calls or using blocks on this type. A test should confirm that a queued prompt and a completed join still act on the same usable state.